Sorting a shopping list's lines by store does not work: lines are not grouped by the store their article comes from, and the store sort can miss articles and stores added in the current session. Lines should come back ordered by store name, then article, without losing any line.

The loader in clsShopJobLines picks its query from a sort key. The cases I can see order by splIsDone or fall through to Case Else, and there is no case for "Store". A line has no store column of its own. Its store is the artShopID of its article in tblArticle, and tblShops holds the store name in strWidget. So I add a "Store" case that joins tblShopLine to tblArticle on artArticle = splArtID, then to tblShops on artShopID, and orders by strWidget, then splArtID.

I use LEFT JOINs so a line whose article or shop has no row is still returned; it probably just sorts at one end. I select tblShopLine.* so the rows have the same columns as the other cases. On the form, fillstoresortcollection saves and reloads only the shops, so an unsaved article would not join to anything. It needs to save and reload m_objArticles as well. It also loops up to m_objShopJobs.Count while it reads from m_objJobLines, which is the wrong bound and should be m_objJobLines.Count. Tests should seed articles in two stores, add lines, and check that they come back grouped by store name. They should also check that an article added in the session sorts into place and that every line appears once.